The UI manager has two faults. When a duplicate is created, the original singleton gets destroyed instead of the newcomer. Closing all panels leaves stale entries behind, so objects whose panels were closed this way still count as open and their panels cannot be reopened. Both need fixing so the UI stays usable.

In Awake, when UIManagerGlobal is already set, the code calls Destroy(UIManagerGlobal) and returns. That destroys the established manager component and keeps the new one, but never assigns the new one to UIManagerGlobal. So the static reference ends up pointing at a destroyed object. The usual singleton rule is to keep the existing instance and destroy this. The Company Awake has the same duplicate bug and gets the same fix. Destroying the component rather than its whole gameObject matches that fix, though I'll probably want to look at whether anything else sits on that object.

CloseAllPnls destroys every object in openBasePnlGameObjects but leaves that list and openPnlHolder untouched. OpenBasePnl then still thinks those objects are open. I'll clear the list and reset openPnlHolder to an empty array right after the destroy loop. A test should confirm a base panel can be reopened after CloseAllPnls, and that a second manager instance leaves UIManagerGlobal pointing at the first.